The two checkLoginSC tests in AccountTests set alice up with a helper that, going by its name, also logs her in before each test does its own login. The wrong-password case could then pass or fail because of that earlier login, not the credentials it types. Each test should start from a freshly signed-up but not logged-in account.

Both CheckLoginWithTheRightPasswordOpensTheGameAndForgetsThePassword and CheckLoginWithAWrongPasswordSaysSo call game.SignUpAndLogIn("alice"), then drive "loginphp" with their own password and read "checkLoginSC". The helper's name suggests it already performs a login, probably with the right password. So checkLoginSC may be seeing state from that login, not from the one under test. That matters most for the wrong-password case, which asserts that no "scene" key appears. I also need to confirm what password the helper uses and how much state it leaves behind.

I'll inline only the sign-up step in each test. It runs "signUp" with username alice, email a@example.org and password secret, then presses signUpButtonTest. That makes the stored password match the "secret" the first test types. I'm not changing the helper, because other tests probably depend on it logging in. The tests should pin down two outcomes: the right password leads to scene "3.Game", and a wrong one leaves no scene.